The phone's back key does not work well with the menu tutorial. Pressing back during a level should leave the tutorial chain alone, so the menu steps still to come are still shown afterwards. Pressing back while a menu tutorial step is on screen should drop that step's chain and move on to the next chain. The step should not linger or come back while the player moves through the menus. Both cases need tests.

The tutorial job probably reacts to the back key wherever it is pressed, so a back press in a level can move the saved chain index even though no menu step is showing. The other risk is that a back press over a step such as TutStage leaves that step half-handled, so it stays up or is shown again. I need to read the back-key path in the tutorial job. My guess is the fix is to skip a chain only when one of its steps is actually showing. Resetting or clearing the chain in general would be wrong, because the chains after it still have to run.

The first test starts a level with the chain index at 1, presses back, and expects the index to still be 1. The second test opens MainMenu with the intro passed and waits for TutStage. It then presses back and answers the prompt that the back key seems to raise with ButtonNo. Next it goes left and back through the menus and expects no step to be showing and the index to be 1. Pressing No matters: cancelling the back prompt must not bring the skipped step back.